When the certification flow runs, the "인증 받기 완료" success message ("인증이 정상적으로 처리되었습니다.") appears even when the file upload fails. Users are told certification succeeded when it did not. The success message should appear only when the upload actually succeeds.

Right now the method calls the timestamp step, and on one branch it calls SaveFileUpload, whose result overwrites bResult. If that result is true, it goes on to gather note ids. After that, the final block hides pWindow and always calls DrawResultMsgWindow with the completion text, whatever happened before. Any path where the timestamp call or the upload fails still ends by telling the user it worked.

Gating on bResult itself is unreliable, because the same variable carries the timestamp result and then the upload result, and other code may reuse it. A separate local flag is clearer. It starts false and is set from SaveFileUpload's return, so the message shows only when the upload itself reports success. pWindow should still be hidden in every case. Failure paths presumably show their own errors elsewhere, but that still needs a look. A test should confirm that a failed upload, or skipping the upload branch, brings up no success window, while a successful upload still does.